In the report-building code, the local that holds the tail of launcher.log is named `laun`. Next to the clearer names around it, it reads like a typo, which makes the method harder to follow. Give it a descriptive name so readers can see at a glance that it holds the launcher log, with no change to what the report contains.

The method reads three log tails when `core.OwnFolder()` is true, and an empty string otherwise. The tails come from 3kgm.log, k3tunnel.log and launcher.log. The launcher one then goes through `Report.WithShellLog`, and each tail is serialized with `Js` under its file name in the "logs" object. Two of the locals are `gm` and `tunnel`, but the launcher one is `laun`, a truncation that doesn't say what it holds. I'm renaming it to `launcherLog`. I'm leaving `gm` and `tunnel` as they are, because they already match their file names closely enough.

This is a local rename only. There are three places to update: the declaration, the reassignment from `WithShellLog`, and the `Append(Js(...))` for the "launcher.log" key. I need to check that no other `launcherLog` is already declared in this method's scope, which probably isn't the case. Behaviour is unchanged, so a test would only need to confirm that the JSON still has the "launcher.log" key with the same shell-augmented content.